The sample program and the format-string test cover only some of the generated resource assemblies. Today they exercise full-text index, service, eDiscovery backup, granular backup and remoting service, but not the common, core IO, core index or service application model resources. Those should be covered too. Then a missing satellite culture, a broken lookup or a malformed format placeholder in any of them shows up the same way it already does for the others.

The sample program takes an optional culture from the second argument and sets CurrentUICulture from it. It then prints one formatted message per resource class, passing the job value, and extra arguments such as "Running" or 1024 where a message needs them. I want to extend that to MediaCommonResource, MediaCoreIOResource, MediaCoreIndexResource and MediaServiceApplicationModelResource. For each one I pick a single representative property. For the new ones these are the media-server-started detail, the data-block-committed upload message, the index-upload-begin message and the browse-begin message. I pass only job, which I expect matches one placeholder in each, though I should confirm that. Each class also needs its namespace import.

Adding them one by one, rather than reflecting over every resource type, keeps the sample readable and matches the existing pattern. Broad coverage belongs to the theory test, which already formats every string with ten dummy arguments. I add matching InlineData entries and usings there so each new class gets the same check. That test should pin down that every property of each type resolves to a non-null string and formats without throwing under that argument array. The sample projects probably also need references to the new assemblies, which I still need to check.